When a creature is killed, nearby predators should turn on the killer, but only if the killer is close enough to chase and within the predator's own sight range. Today that decision has no small, testable rule, so it is hard to tune or verify.

This static helper class already holds small pure decisions, such as the restore-fate choice and ClearHeldAfter. I want the predator-aggro check to live beside them, so the rule can be tested without a running scene. I'll add a plain distance helper over UnityEngine.Vector3 that computes the square root manually through Math.Sqrt. I'll also add a predicate that takes the killer's distance, the victim's distance, a chase radius and the predator's view range. The predicate returns true only when the killer distance is at most both limits, with inclusive comparisons. Whichever limit is smaller governs.

The victim distance is accepted but not used. By the time this is called, the victim is already assumed to be within earshot of the death, which the caller probably filters. The call site that gathers predators and applies this check still needs a look. Tests should cover exact equality at each bound, a view range shorter than the chase radius, the result staying the same for any victim distance, and Dist on a 3-4-5 triangle.